The dashboard's metric charts and maps misbehave when filters change quickly. If a filter changes while an earlier request is still loading, the older response can arrive last and overwrite the newer data. Charts are also redrawn more often than they need to be. Each chart should show only the data for the latest filters, and it should be drawn once per data load.

Today the filter-change handler clears technologyBreakdownRecords, re-renders, and awaits BRANELORMetricsService.GetTechnologyBreakdowns, then assigns the result unconditionally. temp_filterChangeCount is captured before the await, but nothing compares it with AppState.FilterChangeCount after the await. So if the user changes filters again mid-request, both fetches run, and whichever finishes last wins, even if it is the stale one. I'll await into a local response and compare temp_filterChangeCount with AppState.FilterChangeCount. If they differ, I'll return without touching state, because the newer handler owns the result. Cancelling the older request would also work, but probably needs a token threaded through the service. The counter check is local and matches how the counter is already captured.

In OnAfterRenderAsync, the pass that flips renderChart to true and calls StateHasChanged also invokes GenerateTechnologyBreakdownChart. That can happen before the chart div exists, and it draws twice. Putting the JS call in an else branch means it runs only on the render after the flag is set. The same pattern applies to the sibling map and statistics components. A test should check that a slow earlier response arriving after a newer one does not replace the newer records.